Exporting an IfcAxis2Placement3D whose optional Axis or RefDirection is omitted breaks today, because the null direction is handed on as if it existed. Such placements are valid IFC. The output should instead contain IFC's implied defaults, global Z for the axis and global X for the reference direction.

GetJPlacement builds a JObject from placement.Location, placement.Axis and placement.RefDirection. It passes each direction straight to GetJDirection, and the existing comment says that method reads the direction's components. So a placement that leaves out Axis or RefDirection probably fails with a null dereference inside GetJDirection. In IFC both attributes are optional. When they are absent, the schema defines Axis as (0,0,1) and RefDirection as (1,0,0). That makes the gap a real-model problem and not a corrupt-input case.

I'll check each direction for null in GetJPlacement and, when it is missing, write a literal JObject with x, y and z in the same shape GetJDirection produces. I could make GetJDirection itself null-tolerant, but it can't tell which default applies, so the choice belongs at the call site. Location is required, so I'll leave it alone. I'll update the comment to match. Tests should cover each direction missing on its own and both missing together, and confirm that explicit directions still pass through unchanged.